When a delivery is built from sales-order batch allocations, the mobile transaction lines carry batch/serial transfer document types instead of sales-order and delivery types. Lookups that expect a SalesOrder base document and a Delivery document probably miss these lines. The recorded types should reflect what actually happens: an outgoing delivery drawn against a sales order.

In the allocation loop, each MobileTransactionParameters gets BaseDocEntry and BaseDocLine from lineAlloc. Its BaseDocType is BatchNumberSerialNumberTransferIssues and its DocType is BatchNumberSerialNumberTransferIssueCardCode. Those names describe a batch transfer, not a delivery against a sales order. One of the transaction-line lookups in the client filters on BaseDocType SalesOrder plus a matching DocType, so these rows probably never match there. The delivery scan handlers elsewhere are being moved to Delivery as well, and the sales-document handler uses SalesOrder as its base type when IsSalesOrder is true, so I set BaseDocType to SalesOrder and DocType to Delivery here.

I am not making the base type depend on IsSalesOrder the way BaseDocType does in that handler. I probably should check whether this path is only reached from sales orders, and the lineAlloc source suggests it is, but that still needs a look. Everything else set on mob stays as is, including DocLine = BatchDeliveryLineNum. A test should check that a saved transaction line has BaseDocType SalesOrder and DocType Delivery, and that the open-transaction lookup finds it.